Every API call in the app builds its URL from a full, hard-coded server address, and the hosts vary from screen to screen. Pointing the app at another backend, such as a local test server, means editing many files. All requests should take their base address from one place.

In this view model, the season best players request and the league seasons request each start with a literal scheme-and-host prefix, and the two prefixes are not even the same host. Many other screens and view models do the same: top scores, the league calendar, week team, highlights, languages, the player list. Each embeds its own host. That is the cause. There is no single place that decides where the backend lives, so switching environments means touching every request and risks missing one.

I'll make the shared helper in TornMentEdition.Helpers the single source of the base, read as UtilsAPI.apilocal. Each URL becomes that base plus the path and query it already builds, so the paths, parameters and credentials placeholders stay as they are. Two things still need a look: whether the helper's value ends without a slash, since every path here begins with one, and whether the mixed "/Api" casing in the game stats call matters to the server. A test should pin down that the built URL equals the base joined to the expected path and query.